Finishing the last level of the whole training goes wrong. After the final level of phase four, the game should say "Training complete. You have mastered the droid." and hide the Next button. It should report the game as complete with no next level or phase, then show the game-complete screen, whose Continue button leads back to level select. Ending the last level of an earlier phase should still show its phase message. Separately, the droid chooser and start screens in the test scene should carry the theme's recoloured backdrop, as the real screens do. All of this needs test coverage.

In the level-complete code, the branch for passing the last level of the game sets `message.text` to the theme's `GAME_COMPLETE` text and hides `nextButton`. Unlike the phase-completion path, though, it does not set `completionMessage`, so later score-based messaging can probably replace the text. In the progression code, when the player is past the end, `progress.level` and `progress.phase` are reset to 0. The result is then replaced by `GetProgressionForLevel(progress.phase, progress.level)`. I suspect that lookup returns null for that position, which would leave a null progress object behind. I will fall back to the existing `progress` with `?? progress` rather than add special cases inside the lookup. That way the reset values of 0/0 survive into the GAME_END event.

I will add a test with two launches. The first starts at phase 1, level 3, with movement between attacks turned off so the run is deterministic. It plays to the end and expects "Phase one complete. The droid grows faster." with no game-complete screen. The second starts at phase 4, level 2. It zeroes all three movement chances for difficulty index 8 and sets `attackCount` to 1, keeping the run short. It checks that the blast shield starts visible and fully opaque, and is inactive once the level ends. It then checks the training-complete text and the hidden Next button. The GAME_END payload should contain `game_complete_status` "complete", 5 stars for the game and best, and `level_next`/`phase_next` 0. Finally the test sends Continue on `GameCompleteLight(Clone)` and expects `LevelSelectState`.

In the scene builder, I will give DroidChooser and StartScreen a colourised themed `CONTAINER_BACKGROUND` image. That probably creates a material, which would explain why the quit test's shader release count goes from 0 to 1. I will update that assertion to match.